Component value handling misbehaves in several places. Top-level components with no parent throw when they report an edit, look up another component's property, or raise a script error. Scaling settings with decimals (measured/engineering values such as "0.5") fail to load. Scripts cannot reach their last value, and non-script components report the wrong value count. Formatted and parsed decimals sometimes lose a digit, for example 0.29 showing as 0.28. Unset min/max limits still clamp values, and written values sometimes don't end up in what gets sent. All of these should behave correctly.

I am going through the component view model, and it has a cluster of small faults that share a theme: edge cases the code never expected. Several paths dereference ParentComponent without checking it. These are the EditChanged setter that sends NotifyEditChangedMessage with ParentComponent.ID, the two-argument GetPropertyValue that delegates upward, and the catch block in RunScript that builds a ServiceScriptExceptionEvent from ParentComponent.Name. A root component has no parent, so each of these throws a NullReferenceException. In the catch block that is worse, because it hides the script error it was meant to report. Null-conditional access is enough here. A null token or a null property result is a fair answer when no parent exists. GetComponentValue already checks ParentComponent != null before recursing.

The scaling factors MeasuredValue1/2 and EngineeringValue1/2 are parsed with int.Parse, so any fractional setting fails. I will switch to double.Parse with CultureInfo.InvariantCulture. Configuration files should not depend on the machine's decimal separator, so the import has to be checked too.

GetValueCnt has its condition inverted. It returns 1 for "YPScript" and ValueCnt for everything else, which is the opposite of what a multi-value script needs. GetValue(nr) indexes Values[nr - 1] but only when GetValueCnt() > nr, so nr equal to the count falls through to Value. The guard must be >=, and nr > 0 still protects the lower bound. An edge to test is a script with ValueCnt values asking for nr == ValueCnt and getting the last entry, not Value.

In GetComponentValue the self-lookup goes through GetValue().GetValue(Format, SwapMsbLsb). In SetValue, YPValue.SetValue is called first and YPValue is read again to return. If the YPValue getter builds a fresh object on each access, which I still need to confirm, the written value is lost before it is returned. So I will take one reference, set it, and return that same reference. The lookup will read YPValue directly, which keeps the read and write paths consistent.

The decimal formatting is the subtle one. The fractional part is computed as Math.Floor(val * divider - pre * divider). Multiplying back introduces binary rounding error, so the result lands just under an integer and the floor drops a digit. Using Math.Abs(value) avoids the round-trip, but only if value is already the scaled integer and val is derived from it by dividing by divider. I need to confirm that before relying on it. The parsing side has the mirror problem: newValue * divider can yield something like 114.99999 and then truncate in the (int) cast. Rounding to 6 decimals removes the noise without changing real precision.

GetUncalculatedValue clamps to Max and Min without checking whether those limits are set. When no limits are configured, those properties probably hold a default such as 0, which would clamp every value. Gating on HasMax and HasMin fixes that. The sibling component classes carry the same code and need the same edits. Tests should cover a parentless component in all three paths, fractional scaling strings under a non-invariant culture, the last script value index, format/parse round-trips like 0.29 and 1.15, and scaling with no limits set.